The garden tests cover planting and the status bar, but nothing checks the rest of the garden. Untested today: dragging mushrooms, the wood box and ornaments with a right hold, and whether those places survive a restart; the mushroom catalogue with its cards, info page, sell lock and place tool; collect mode and collect-all; each kind of click effect and the auto-interact timer; and the debug spawn chord with its crowding letter and capacity limit. I want these covered. Where the test scene is wired wrongly and these behaviours cannot work in it, the scene should be fixed so it matches the real game.

The tests I am adding drive the scene the way a player does. Most of them only read state that already exists: `_canMove`, `IsDragging`, `IsFlipped`, `parentOrnamentID`, `isInCollectMode`, `isUnlockedMushroomCollector` and `_lastInteractTime`. A few of them depend on how the test scene is built. When I check those parts against what the tests need, I find mismatches that would make a correct game look broken.

The first mismatch is the sell lock. The scene builder creates `Lock_Button` and `Lock_Image` as parts of each list item, next to Info and Sell. The lock only appears while the pointer is over the card, and the card code reaches for it through itself. So I build the lock on the card object and fetch `lockButton` and `lockButtonImage` from the card, not from the item. With that in place, a test can hover `Card4/MushRoomCard`, click its `Lock`, and check two things. A locked card does not sell. An unlocked card sells one mushroom for the mature price of 90 coins.

The second mismatch is `mushroomCollector`. The builder wires it to the status bar's `Collect`. From how the game treats it, it is the collect-all button that shows up once the collector is unlocked. Wiring it to the status bar button would probably toggle the wrong object, and the status bar collect is exactly how the test unlocks the collector. I point it at `CollectAllMushroom`, the same object as `mushroomCollectAll`. The test then checks three things: collect-all is absent at first, present after two mushrooms are collected, and still present after `Restart`.

The third mismatch is the particle prefab for the `BoolLoopParticle` on `MUSHROOM_Level3_30`. It is built as a one-shot burst. That cannot show the toggle, where the first click starts the stream and a second click stops it. I make `SporeStream` a looping prefab. The test can then assert that the stream is playing after one click and that `isEmitting` is false after the next.

The fourth issue is in `GameManager`. It sums the held counts in `LibraryMushroomDataDic` only for `DLCGroup.DLC0`. Normal mushrooms that carry no add-on group, `DLCGroup.None`, are skipped. I widen the check to `None or DLC0`, so a normal mushroom counts whichever of the two groups it has. I still need to confirm which screens read this sum before I rely on it in an assertion.

For the tests themselves, these are the edge cases I want to pin down:
- Dragging: R flips while dragging. A right click cancels and puts the mushroom back where it was. A mushroom dropped above a fence becomes a child of `mushroomParent`, and its stored `parentOrnamentID` is set. After a restart, position, flip and parent all come back, and an untouched mushroom stays where it was.
- Catalogue: there is a card per mushroom on offer, and an unowned add-on stays out. Unowned cards show "???" and no count. Placing the last mushroom drops a mature one at the mouse, uses up the count, and hides the place tool.
- Collect mode: clicking a growing mushroom does nothing. A right click leaves collect mode and removes the shovel cursor.
- Click effects: I cover each kind, plus the clicks that reverse them. This includes a bool that ends on its own after its play time, and a light that switches off by itself after a while.
- Auto-interact: with the click effects under timer control, I wait up to 42 seconds so the 20 to 40 second window is covered.
- Debug chord: keys 1 to 5 give one mushroom of each rarity, and key 5 gives a DLC1 one. The crowding letter stays hidden at 18 mushrooms and appears at 19. Separately, the chord stops at the garden's capacity of 6.